Several test classes each carry their own copy of a walk that collects active objects by name prefix, and their own way to click a button by its label. The click copies already differ in how they read labels. The tests should share one behaviour for both, so they act alike and a fix happens once.

Today, OnlineTests, MapRenderingTests and SoloDriveTests each write the same recursive walk over EngineHost.RootObjects. The walk skips any subtree that is not activeInHierarchy and matches on t.name.StartsWith. Some copies return a count and one returns the list. OnlineTests and StreetPhotoTests each have a Click. OnlineTests checks every TMP_Text under the button. StreetPhotoTests reads only the first one through GetComponentInChildren, which also fails if a button has no label. I'll put both on Game. The walk becomes a static that returns the List<Transform>, since a list covers every caller and counters can just take .Count. Click becomes an instance method, because it needs Frames(2) afterwards.

I'll keep the per-class helpers as one-line forwards so the test bodies stay as they are. In Click I drop the explicit activeInHierarchy check. GetComponentsInChildren<Button>() without includeInactive probably skips inactive buttons already, but I should confirm that against the engine host. Tests should pin down that a button in an inactive subtree is never clicked, and that a label on any child text matches.